The health bar hard-codes 1000 as the burst meter's maximum, both for the slider's range and for deciding when to show the "full burst" sprite. If the player state's burst cap changes, the UI stops matching. The bar should follow the player state's real burst maximum.

Right now EHHealthBar sets BurstSlider's max to a literal 1000 during setup. In OnBurstMeterUpdated it picks ChargingBurstSprite whenever BurstValue is below 1000.0f and MaxBurstSprite otherwise. The burst value comes from CharacterPlayerState via OnBurstUpdated and r_TotalBurst. So the cap is defined in two places, and if gameplay tunes the cap, the slider and the sprite switch quietly drift out of step. I'll read the maximum from EHPlayerState.MaxBurst in both spots so the player state is the single source of truth. I need to check that it is a static member and that its type works with the int cast for SetMaxValue and with the float comparison.

Casting to int truncates any fractional maximum. That is fine, because the burst value is already cast to int the same way before it is passed to SetValue. The comparison is still a strict "less than", so the max sprite shows exactly when the burst reaches the cap. A test should set burst just below the cap and exactly at it. It should assert which sprite is shown in each case and that the slider's maximum equals the configured cap.